When deleting user data from devices, face templates are removed whenever the PostPone option is not zero, no matter what the user ticks. Someone who only wants to delete fingerprints loses the stored face data too. This affects both the TFT/SSR device path and the older enrollment-number path. Face data should be deleted only when the face checkbox is selected, with the existing PostPone condition still applying. That way a deletion does exactly what the operator asked for and leaves other biometric data in place.

In the branch taken when the whole user record is not being deleted, the code removes face data with the DelUserFace action whenever dvid differs from CommandCode.ValueZero. The comment above the TFT branch says this plainly: the fingerprint and face checkboxes are ignored. The older device path has the same guard and calls DeleteEnrollData with DelUserFace on the same bare dvid test. So a fingerprint-only deletion still wipes faces on any device where the PostPone setting is non-zero. The cause is that IsChecked_face is never consulted at this point.

The fix is to require IsChecked_face together with the dvid check in both places and to update the comment to match. I am keeping the dvid condition and not replacing it with the checkbox, because PostPone being ValueZero probably means face deletion is deferred or handled some other way, and that behaviour should stay. I am also not moving the face check up into the branch that decides on full user-info deletion, since that would change when DelUserInfo fires. The status messages (Str_delete_TFT_face, Str_delete_face) sit inside the guarded blocks, so they will now appear only when a face deletion actually runs.

IsChecked_face should already be set from the UI before this loop runs, but I still need to confirm it is assigned in every path that reaches this code. Tests should cover three cases: face unchecked with non-zero dvid makes no DelUserFace call; face checked with non-zero dvid deletes faces; face checked with dvid equal to ValueZero skips faces. Each case should pass on both the SSR and the non-SSR device paths.